Collecting walls or floor build-ups for a storey other than the lowest one crashes when one of the storey's component references no longer resolves to a component. Such missing components should simply be skipped, matching how the lowest storey is already handled, so the collection completes.

Today loopAndgetWalls walks geschoss._BauteilList._InternalList one level deep. For each HB_GuidBauteil it calls GetBauteil() and then immediately calls GetGeoObject() on the result to test for HB_GeoWand. The floor build-up loop does the same with HB_GeoBodenaufbau. When GetBauteil() returns null, for example because the component was deleted but its GUID reference remains, that call throws. The doc comment admits this: unlike the lowest-storey branch, these loops do no null check.

The fix is to guard both loops with temp != null before the type test, so a missing component is skipped rather than thrown on. I'm not adding error reporting or a recursive walk, just the same tolerance the lowest-storey path already has. The comment needs to say that missing components are skipped. A test should build a storey where one GUID does not resolve. Both the wall and floor-build-up collections should then return only the valid components, with no exception.